If loading a buy list fails, the screen ends up empty or partly filled, and the next save then overwrites the stored list with that incomplete view, so the user loses data. After a failed load, saving should leave the stored items untouched. Clearing the list on purpose should still work.

Right now ExecuteLoadBuyListsCommand clears BuyItems, awaits DataStore.GetItemsAsync(IDList) and copies the results in. Any exception from the outer block is swallowed by an empty catch. Afterwards BuyItems is empty or partly filled, yet nothing records that. ExecuteSaveBuyListsComamnd only checks IsBusy, so the next save probably writes that incomplete collection back over the good rows in the store.

I'll keep a private loadFailed flag in the view model. The outer catch sets it, and it resets at the start of each load attempt. The save method returns early while it is set, the same way it already does for IsBusy. The delete-all path clears BuyItems and calls DataStore.DeleteAll(). It then resets the flag before saving and reloading, because the user has asked for an empty list and that empty state is real. Errors from a single item are still caught by the inner catch and do not set the flag. Whether to count them too needs a look. A test should make GetItemsAsync throw, call save, and check the store is unchanged. It should then check that a successful reload allows saving again.